The gacha result animation screen no longer builds against the current loaders and data types. Its setup coroutine reads a card id field that the result cards no longer expose, overrides a base initializer that the menu base class probably no longer declares, and hands loaders per-slot callbacks and a blur-pass callback that do not exist. It also asks for the character's sprite when the screen wants the character's name image. I want the screen to compile again and, for each pulled card, load the card art and the character name image into that card's slot, so the reveal animation has what it needs.

Today OnInitialize reads "gachaResultList" from ResultData, then walks gachaResultList.Cards with itemState.index as the slot. For each card it records the card id in gachaIds, looks up the CardData master record and, if one exists, yields on SpriteLoader.LoadCardSprite and SpriteLoader.LoadCharaSprite. Both calls pass itemState.AssignSecondarySprite27 and itemState.AssignPrimarySprite16, but the item state class only holds owner and index, so those method groups point at nothing. BlurPassState has the same gap: it holds owner and slotIndex but no method to take the rendered texture. On top of that, the card entries now expose MstCardId rather than CardId, and OnInitialize is marked override even though the base menu probably no longer declares a matching virtual, which matches other menus dropping override on their init hooks.

I mean to keep the existing state-object shape rather than switching to lambdas like the event announce screen uses. The loop keeps one itemState and moves index forward, and each yield waits for its load to finish before index changes, so a method on that object reads the right slot. AssignSecondarySprite27 handles the card art, which becomes the stand image and the source of the blurred copies, and stores it in kamonSprites[index]. AssignPrimarySprite16 handles the name image shown in m_BushoNameImg and stores it in kamonBlurSprites[index]. That field name is unclear for a name image, so I want to check how m_BushoNameImg is filled later. Both callbacks add the loader's key to owner.pendingIds, probably so the assets can be released later. The BlurPassState method only writes the texture into blurTextures[slotIndex] and ignores the render object and size.

The character load becomes LoadCharaNameSprite, the same loader the event announce screen now uses for name images. Every id read becomes MstCardId: the gachaIds entry, the master lookup key and the card sprite request. I drop override from OnInitialize. Whoever starts this coroutine still needs a look to confirm it calls this method directly and not through a base virtual.

Edge case: a card with no master record skips both loads. Its kamonSprites entry stays null, and the blur pass still renders that slot. A test should check that each slot's card art and name image land at that slot's index, that every loaded key reaches pendingIds, that a missing master record leaves that slot null without stopping the loop, and that the blur textures are stored by slotIndex.